Two statements in the multi-line input layout of the dialog code end with a stray double semicolon. It compiles, but it is noise that analyzers flag as empty statements and readers stumble over. The code should read cleanly and behave exactly as it does now.

In the multi-line branch, the code adds TextBox to tlpFeed at column 0, row 1. It sets the first row style to AutoSize and the second to Percent 100, so the message row shrinks to its text and the box takes the remaining height. It then spans the box across four columns and selects and focuses it with the caret at the end. Two of these lines, the RowStyles[0] assignment and the SetColumnSpan call, each carry an extra semicolon. That produces an empty statement with no effect.

The fix is to drop the trailing extra semicolon on both lines and leave everything else alone. The row styles, column span, selection and focus calls stay as they are. Nothing observable changes, so no behavioural test is needed beyond the existing build. The other files in this change probably carry similar cleanups, but they still need a separate look.